The FFT view code refers to enum members that disagree from file to file. Input mode is called Single, Signal, Standard or TimeBased depending on where you look, and other enums have the same problem. The FFT module should consistently use one set of member names, so it builds and saves or loads settings predictably.

In this curve settings file, loading from a profile falls back to CurveStyle.All when no "style" entry exists. When writing XML, the Channel element gets Active="0" only if InputMode equals FFTInputMode.Single. Elsewhere the same time-based case is tested as FFTInputMode.Signal, FFTInputMode.Standard or FFTInputMode.TimeBased. These names probably do not all match the enum definitions, which I still need to check. The meaning is clear from the calculation code: only the time-based mode skips the advance channel. So the "Active" flag should be "0" exactly when InputMode is FFTInputMode.Time. The profile default for style becomes CurveStyle.Curve.

I am renaming the references at each use site rather than adding aliases to the enums, so there is one canonical name per value. The same pass touches Position (Near/Far to TopLeft/BottomRight), FFTComponent (Power default, Amplitude for AxisYType), LengthBased to Length, LegendNode.Single, and drops unused usings. A test should check two things. Saving a Time-mode curve writes Active="0" and saving a Length-mode curve writes "1". Loading a profile with no "style" entry yields CurveStyle.Curve.